A record can currently only be turned into comma-separated text. We need each record as a single JSON object, holding its five fixed fields and every popup value keyed by name. Then previews and file exports can emit one object per line that other tools can parse.

Right now the record class only offers a comma-text form. It gathers the popup item values into a list and hands that to BridelixSupport.listToCommaText. That output drops the field names, and values containing commas or quotes are hard to read back. The datasource's Preview is meant to produce one JSON object per line, and the export is probably meant to write the same format, so each record needs a method that produces its own JSON. I'll build a Dictionary<string,string> with PhoneNumber, PhoneLabel, Identifier, DisplayName and Type, and then add each PopUpItem by Name. After that I'll serialize it with Newtonsoft's JsonConvert. Doing it this way means escaping is handled by the serializer and not by hand-built strings.

There is one edge case. If a popup item's Name matches a fixed field, or two items share a name, I assign by indexer, so the later value wins and nothing throws. Null values will come out as JSON null. A test should check that the fixed fields come first, that popup names map to their values, and that the result parses as JSON.